The panel scripts, including PanelGame11, still take the result of GameObject.Instantiate and cast it to GameObject, either with "as GameObject" or with a C-style cast. Unity's generic Instantiate already returns the same type it is given, so these casts are redundant noise. I want them gone across the panel scripts so that spawning code reads cleanly and the style is the same in every file.

In PanelGame11 the exit and pay popups are spawned in the "xiuxi"/pay branch and in the "fanhui" back handler. Each spawn is written as GameObject.Instantiate(prefab) as GameObject. The prefab fields are probably declared as GameObject. If so, the generic Instantiate<T> overload is chosen and already returns GameObject, and the "as" does nothing. I'll check the declarations of panelExitInstantiate and panelPayInstantiate. If either is typed as Object, removing the cast breaks compilation.

The fix is to drop the cast and keep everything else as it is, including the explicit GameObject. prefix in this file. The same cleanup belongs in PanelGame1, 3, 6 and 13, PanelHome and PanelMenu, which cover yinfu and loading spawns too. In PanelGame3 it is a (GameObject) prefix cast rather than "as". Behaviour should be identical. The only thing to pin down is that the project still compiles and each popup still gets its PanelExit or PanelPay component with the same initDelegate callbacks.